On the agenda, tapping the last track group of the first day (Workshops) does not expand or fold it the way the other groups do. It should open to "Show less" without any toast, and a second tap should fold it back to "Show more (1)".

The agenda test already taps through the first day and checks rows like "Design systems in practice". It never taps a group header that is the last track of a day. I suspect the expand/collapse handler finds a group's members by scanning forward until the next track header. For the last group of a day, the next row is the following day's header or the end of the list. That path probably mishandles the boundary and ends in an error toast or a no-op instead of toggling. I want to fix how the end of a group is found, so that a day boundary or the end of the list counts as the end of the group. I do not want to special-case the Workshops title.

The fix may need a workshop item in the fixture data, and the ids it uses could make other tests, such as the push tests, need adjusting. In the agenda test, after the existing session assertions, I tap item 5, the "[5] Workshops | 7:00 PM" row. The row must read "Show less" and no toast may appear. Tapping item 5 again must bring back "Show more (1)". That pins both directions of the toggle and the hidden count of 1.